The file-browser page's code is hard to read because of typos and names that say nothing. The two methods that handle coming back from the expiry and select-folder pages are spelled "ReturnedForm…" instead of "ReturnedFrom…". Parameter arrays are all called tokenV, and many locals are called value, item2, strPath, size or comp. Some temporaries exist only to be read once on the next line. I want these cleaned up so the code reads clearly for whoever maintains it next. Behaviour should not change at all: same messages, same navigation, same NAS command parameters.

This page's navigation handler checks the application state for "Expires" and "SelectPath" and calls ReturnedFormExpires and ReturnedFormSelectFolder. Both are private, and "Form" is plainly a misspelling of "From": they report whether the page is returning from another page. I'll rename them to ReturnedFromExpires and ReturnedFromSelectFolder. Because they are private, the only places to update are the two declarations and the two call sites in the navigation handler.

The larger problem is the command plumbing. SharedUrl_Start, Move_Start, Copy_Start and File_Start each cast their object parameter to object[] and call it tokenV. The matching _Finished handlers cast command.NextProcessParam back into another tokenV. The name says nothing about what the array holds. I'll name each array after its purpose: shareParams, moveParams, copyParams and fileParams. The same name goes in the Start method and its Finished handler, so a reader can see that the array passed through NextProcessParam is the one read back later. The indices stay the same (0 is the mail flag, 1 the item, 2 the TTL for sharing; 0 the source paths, 1 the target for move and copy; 0 the text-view flag, 1 the item for file). I'm only renaming, not reordering, so the array contract between Start and Finished is untouched.

Several smaller spots need attention too. The overwrite check compares each selected item against oldSelectFileInfo.All using a loop variable named value and a comp temporary. I'll rename the loop variable to existingItem and put the string.Compare(..., true) == 0 test directly in the if. The duplicate-name check against CurrentFileInfoList[_index].All gets the same inline treatment. The "file already exists" dispatcher callback copies TEXT_FILEALREADYEXISTS into strMsg only to pass it once, so I'll pass the resource directly. The selection-changed code copies FileList into fileList just to read SelectedItems.Count, so I'll read FileList directly. In the size-limit check, size holds the limit converted to bytes (limit times 1024 times 1024 as decimal), so limitBytes is the honest name. The URL fix-up takes the text after the first slash found past pos + 5 and escapes it with EscapeData; that text is a file name, so item2 becomes fileName. The TextPage navigation string becomes uri.

I considered bigger restructurings, such as typed parameter classes in place of object[], or one helper for the repeated case-insensitive compare. The code itself hints at both. But the NextProcessParam contract is shared with the NAS connection command types, and those deserve their own review. I'm deliberately keeping this a pure rename-and-inline pass so it is easy to verify by reading.

There are edge cases to watch. Inlining comp must keep the ignoreCase argument true and the equality against zero, or duplicate detection would become case-sensitive. In the size check, the cast to decimal must stay on limit before the multiplications. The message text for the oversize notice still formats limit in megabytes, not limitBytes, and that must not be swapped by accident. Any new local name must not collide with something already in scope. existingItem is used inside a loop where item is already the outer variable, which is exactly why value was there in the first place.

Other pages are getting the same treatment: the folder selector, the NAS list and the picture viewer. Their own renames include the ItemCollencion typo on FileInfoListViewModel, so whatever declares that type needs the matching fix. Tests should pin down behaviour: duplicate and overwrite detection stays case-insensitive, a file over the size limit still shows the notice, and share, move, copy and file commands still receive the same parameters at the same indices through NextProcessParam.